The bot clock frame no longer builds: its lookup of "current time for a clock domain" refers to a game-domain member of the bot clock enum under a name the enum probably no longer uses. I want it building again, still returning game time for the game domain and control time otherwise.

BotClockFrame060 holds two validated, non-negative finite times, Game and Control, plus a tick and a paused flag. Its Now method picks one by comparing the requested BotClock060 domain against BotClock060.GameSimulation; any other domain falls through to Control. The member it names probably matches an older naming of the enum. The enum itself is what I take as correct, so I still need to confirm there that the game domain member is now called Game. The right fix is to change the reference in Now to that member. Bringing the old name back on the enum would leave two names for one domain, which invites confusion.

The behaviour stays as it is. The game domain maps to Game, and every other value, including any future domain, still returns Control. I should search for other uses of the old name, because callers elsewhere probably broke the same way. A test should build a frame with different game and control values and check that Now(BotClock060.Game) returns the game value and that the other domain returns the control value, whether the frame is paused or not.